The namespace-prefix handler uses a local and parameter name, namespace_Renamed, that reads like a leftover workaround. It appears in GetPrefix, in the namespace-declaration output loops, in the schema type lookup and in the QName value rewriting. The name hides what the value is and makes the code harder to read. Sibling code has the same problem with names like params_Renamed. I want these names to read naturally as "namespace" while the behaviour stays exactly the same. That covers prefix caching, the precedence of standard prefixes and the emitted JavaScript.

The handler passes namespace URIs around under the name namespace_Renamed. GetPrefix(String) forwards to GetPrefix(recommnededPrefix, namespace). That method returns null for a null or empty namespace and for the target namespace. Otherwise it looks the namespace up first in _stdPrefixes and then in _prefixes. If neither has an entry, it assigns a prefix and stores it with _prefixes.Put. Two iterator loops later emit reverse xmlns definitions. They skip the empty prefix, the static definitions and the target namespace, and they write the URI through EscapeJSString. The type lookup builds a QName from a resolved namespace. The QName value rewriting resolves a document prefix to a namespace and asks GetPrefix for the preferred prefix. The suffix carries no meaning, so it is just noise.

The natural name is "namespace", but in C# that is a reserved keyword. It cannot be used as an identifier unless it is escaped. C# allows a verbatim identifier, @namespace, which the compiler treats as an ordinary identifier named namespace. That gives the intended name at the cost of one character. Another option the code suggests is a different word such as ns or namespaceUri. The other files in this cleanup pick plain descriptive names (parameters, parameterTypes) because those words are not reserved. Here the obvious word is reserved, and @namespace keeps the domain term exactly. I am fine with that trade, and I will use it consistently at every site in this file.

Scope matters. Each occurrence is a parameter of one of the two GetPrefix overloads or a local inside a single method or loop body. None is a field or part of a public contract. Renaming a parameter is source-compatible for positional callers. A caller using a named argument, namespace_Renamed: ..., would break, so I should search the project for that, probably with no hits. The GetPrefix methods are protected internal virtual, so overrides in subclasses keep working. Parameter names do not take part in override matching, although an override might still carry the old name for consistency. Both foreach-style loops declare their own local, each scoped to its own while body, so reusing @namespace in both causes no conflict. The same holds for the locals in the schema lookup and the QName rewrite, which sit in separate methods.

Behaviour must stay identical, so I keep every comparison exactly as it is. That means the null-or-Length == 0 check, the Equals against GetTargetNamespace(), the order of the _stdPrefixes lookup before _prefixes, and the Put into _prefixes. The comments about standard prefixes taking precedence and about the first prefix being final stay correct and need no edits. The generated JavaScript strings do not change, since only the argument variable to EscapeJSString is renamed.

Reflection or serialization tied to these names is unlikely, since locals have no runtime names. Parameter names are visible through reflection, though, so anything that reflects on GetPrefix parameters would see "namespace" instead. I doubt anything does, but it is worth a grep. The companion renames of params_Renamed in the tag handler and the view attribute setter are independent and follow the same intent.

Existing tests should pass unchanged. If coverage is thin, I would pin down four things. GetPrefix returns null for null, empty and target namespaces. A standard namespace gets its _stdPrefixes entry even when a different prefix is recommended. The first recommended prefix sticks on later calls. The emitted reverse xmlns script keeps identical text for a fixed namespace map.